Status codes from the Modbus layer go by several different names for the same outcome. Depending on the file, success is spelled ResultOk, Success, OK or NoError, and failures have their own scattered names. This makes the code hard to read, hard to search, and prone to comparisons against a name that no longer matches the shared result type. I want the register-refresh and write logic, the device search, the firmware file reader and the UI to all use one consistent set of result names, with no change in behaviour. Log and message text will then show the same name everywhere.

Right now this register class checks every outcome against Result.ResultOk. That covers StartComm in each Refresh* entry point, the retry loops in the four *Action methods, the single-item reads, the write loops, and the value SelectModbus always returns. The *Action methods start their accumulator at Result.Unknown, and WriteItemOnModbus starts at Result.NotSupported, so a non-writable type falls through the switch and is reported that way. Other places use yet other names for the same results: the device search compares against Success and PortError, the forms against OK, and the firmware and Intel hex readers against NoError, FileNotFound, FileNotOpen, EndOfFile and IntelHexChecksum.

The cause is that the shared Result type has been given one all-caps vocabulary, and callers have drifted. I am mapping each old name to the member with the same meaning. Every flavour of success becomes SUCCESS. Unknown becomes INIT, the "nothing happened yet" starting value. NotSupported and PortError become NOT_AVAILABLE. Checksum failure becomes FILECRC. File-not-found and file-not-open become FILEOPEN. End of file becomes EOF.

I prefer renaming every use site over keeping the old names as aliases with the same numeric values. Aliases would keep the ambiguity alive. They would also make ToString unpredictable, and several places depend on ToString: the debug log lines like "ReadCoils: ... retry: ..." and the error MessageBox that appends retVal.ToString(). After the rename those strings read SUCCESS, INIT, NOT_AVAILABLE and so on. Anyone who greps the CModbusRegisters.log files for the old words needs to know that.

The control flow must not change, and a few spots need care. An *Action method whose interval list is empty never enters its loop. It returns its starting value, INIT now and Unknown before, so RefreshAll still stops chaining at that point because the value is not SUCCESS. That matches what happens today; whether it is right deserves its own look, apart from the rename. RefreshWritable still runs both the coil and the holding-register refresh, and the holding-register result still wins if both fail. The retry loops still stop at the first SUCCESS or when i reaches retries.

Mapping NotSupported onto NOT_AVAILABLE makes an unsupported register type share a name with the port-busy case in the device search. I need to check that no caller tells those two apart. Similarly, FILEOPEN now covers both a missing file and a file that is not open, so any caller that branches on those two needs a look.

Beyond this file, every comparison in the device search, the forms that call RefreshAll, RefreshHoldingRegisters and RefreshInputRegisters, the firmware file reader and the Intel hex record must move to the new names, or the build breaks. Other callers probably exist as well, so I will search for each old member name. A test should pin down the behaviour that must not move:
- RefreshAll returns SUCCESS when every read succeeds, and stops at the first failing group.
- An empty read list yields INIT.
- WriteItemOnModbus on an input register returns NOT_AVAILABLE and leaves the changed flag set, while a successful coil write clears it.
- The hex reader reports FILECRC on a bad checksum and EOF after the last block.